In the anagram quiz, a wrong word typed before finding an answer does not seem to count against the question. A player who mixes in a wrong guess before every answer still finishes with the question scored as correct. Wrong guesses should cost credit, so an answer found after a miss earns only half. If the credit left is too little, the question should count as wrong at the end, while the words found still show as found.

The quiz test plays the second question by pressing ACT and then CAT. It waits for the answer area to clear between them, then expects the Quiz Complete screen to read 2 correct, 0 wrong, 0 hints and 0 skips. That result shows a clean run. It does not check what a mistake costs. To cover that, each answer should be preceded by a wrong entry, TCA, which uses the same letters but is not an accepted answer. With half credit per answer, the question should fall short and the summary should read 1 correct and 1 wrong, the correct one being the first question answered earlier in the test. The hint and skip counts stay 0. The word column should still list CAT, ACT, ACT and CAT, and the result column should still be all O, because the player did find every word. Only the question's overall score changes.

The scoring rule itself probably belongs in the quiz code, so that needs a look. I want the penalty applied per answer rather than the whole question failing on the first miss. One timing edge case needs care in the loop. After the last correct word, the quiz may jump straight to Quiz Complete, and the answer area may never be seen empty. So each wait after an answer accepts either an empty answer area or the complete screen, and the test then still waits for Quiz Complete on its own before checking the counts.